When a wizard or designer makes a display name unique, a name whose last closing parenthesis comes before its last opening parenthesis, such as "Total) (Net" or "Amount)(", makes the renaming code throw instead of producing a new name. These are legal, if odd, names that users can type or that can come from a service, and hitting one breaks the wizard. Such names should be handled like any other name without a trailing parenthesised number. That means getting the usual "(1)" suffix, with no exception, wherever names are deduplicated across the wizards and visual designers.

Each uniqueness routine here finds `LastIndexOf('(')` and `LastIndexOf(')')`. It then requires both to be greater than -1 and the name to be at least two characters long. Only then does it call `int.TryParse` on the `Substring` between them, with length `indexclose - indexopen - 1`. Nothing checks the order of the two positions. For "Amount)(" the open index is 7 and the close index is 6, so the length is -2. `Substring` throws `ArgumentOutOfRangeException` before `TryParse` can reject anything. The same pattern appears four times in this file: on the property `DisplayName` path and in three helpers working on `displayname`. The one at the bottom uses `index` and `close`.

The smallest correct fix is to require the close index to be greater than the open index, in place of the bare `> -1` check on it. That guarantees a non-negative length. If the close comes right after the open, as in "Name()", the length is 0, so `TryParse` gets an empty string, fails, and the name takes the other branch. I could wrap the parse in a try/catch or rewrite the rule as a regex. But the condition already acts as a guard, and short-circuiting `&&` keeps `Substring` from running. Tightening one comparison keeps every call site's behaviour the same for well-formed names. The other branch is not in these lines. Going by the nearby comment ("Total (Net)" becomes "Total (Net)(1)"), it probably appends "(1)", which is what a name like "Amount)(" should get.

The same copy-pasted condition lives in several other wizard pages and visual designers, under different variable names. Each needs the same tightening so that no path still throws. One of them checks the parentheses in an outer `if` and parses in a nested one, but the fix there is the same. Any other place in the project that builds a suffix this way still needs a look.

Tests should cover "Amount)(" and "Total) (Net", expecting no exception and a "(1)" suffix if that is what the other branch does. They should also cover "Name()" and "Amount(x)", which fall through without incrementing. "Amount(2)" must still become "Amount(3)", and "Amount" must still become "Amount(1)".